The report writers print the node-value count through a method on the node-value container whose name is an unreadable hash, `__n9e934420c4a5796183e6a002`. Nobody reading the report code can tell that the call returns the array's length without opening the container class. The same call appears in the solver code too. The length accessor should have a readable, descriptive name everywhere it is called. The console and file reports must print exactly the same output as they do today. This is a readability cleanup only and must not change behaviour.

In this report writer, three places write the node-value count as part of a record summary: the first console block, the matching file block that goes through `writer`, and a second console block further down that uses a different set of string-table keys. In all three the count comes from `record.NodeValues.__n9e934420c4a5796183e6a002().ToString()`, and it sits between the line for `tlh` and the line for `tlx`. The opaque name is the only problem here. Other call sites use the same method to size arrays or compare lengths, for example `xyzTolNew.__n9e934420c4a5796183e6a002() != narr` in the element solver and the `Math.Max(..., required)` call in the solver helpers. That makes it clear the method returns the container's length.

I am renaming the method to `GetLength` on its declaring type and updating every caller. I prefer this to adding a wrapper with a nice name next to the hashed one, because two names for one accessor would leave the hashed name in use and invite drift. `Length()` already exists on `_arrayInd`, but that belongs to another type. Reusing it here could collide with members on the value container, so I choose `GetLength`, which matches how the neighbouring names read (`GetCode`, `GetSymbol`, `GetBitCount`). The same pass gives other hashed accessors readable names too, such as `HasNoValues`, `SetSymbol`, `SetCode`, `SetLength`, `CurrentPosition` and `ReadBitsValue`.

Output must not change. The string-table keys stay as they are: -1373574708 and -1373572854 for the label, and -1373331775 for the suffix. The `tlx` line keeps its `(uint)` cast, so a negative value still prints as a large unsigned number. The difference in line endings between the console and file paths also stays as it is. I change only which method name is called, so the printed integer stays the same.

Beyond this file, the method's declaration has to be renamed, along with every other caller. Because the compiler rejects any reference to a name that no longer exists, any site I miss fails the build rather than failing quietly. I still need to check whether anything reaches the method through reflection or a string name. If something does, the rename would break it only at run time.

A test should capture the report text for one record, both on the console and in the file, before and after the rename, and assert the two are identical byte for byte. The node count is the line that matters most. The record should have a non-empty `NodeValues` so the printed count is not trivially zero. It should also have a negative `tlx`, to confirm the unsigned printing around the renamed line is untouched.